The wrapper classes that call into IL2CPP methods name the out-parameter that receives a native exception pointer inconsistently. In DeleteTask it is called intPtr, in other classes it is intPtr or zero, and none of these names say what the value is. Anyone reading or stepping through these getters, setters and constructors has to work out from context that the pointer is an exception handle checked by Il2CppException.RaiseExceptionIfNecessary. I want the variable named the same, descriptive way in every wrapper, so the code reads uniformly and its purpose is obvious. Behaviour must not change.

Every wrapper member in DeleteTask follows one pattern. It declares an IntPtr set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer and any args, with that local as the out argument. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. This holds for the filePath getter and setter, the virtual type getter and the parameterless constructor. The local is called intPtr, which says only what its type is, not what it is for.

The need is readability and consistency. Some classes use intPtr, the Path wrapper uses zero, and the BaseStackState and UIState wrappers declare intPtr without initialising it. The only thing the variable ever holds is an exception pointer returned by the runtime invoke. Naming it exception makes each call site self-explanatory and makes the classes look the same, so deviations from the pattern become easier to spot.

I could pull the invoke-and-check pair into a helper. That would change the shape of every wrapper, touch generic cases such as Path's MethodInfoStoreGeneric call, and go beyond a naming cleanup. A plain rename keeps each method's structure as it is, so I am only renaming. In DeleteTask I keep the IntPtr.Zero initialisation. Where another wrapper declares the variable without initialising it, I leave that as is and only rename. Because the value is passed with out, the initialiser makes no difference to the compiler or at runtime.

Edge cases are limited to name clashes. The new name must not shadow anything in scope. In DeleteTask the names nearby are result, args and value, and none of them is exception. The setter's value parameter and the stackalloc'd args pointer stay as they are. I also need to rename every use in a method: the declaration, the out argument and the RaiseExceptionIfNecessary argument. If I miss one, the code either fails to compile or, worse, refers to some other variable. The type getter's unbox of result and the filePath getter's Il2CppStringToManaged(result) are untouched.

The same rename has to go through the sibling wrappers in the UnityExtensions.Save namespace, such as ValidateTask's filePaths and fileExists setters, type getter and constructor. It also covers Path<Node> in UnityExtensions.Paths, including the static Copy method, plus BaseStackState.OnReset and UIState.OnPush/OnPop. Other generated wrappers probably follow the same pattern and still need a look, so the convention ends up uniform rather than partial.

Since behaviour must not change, a test should pin down the current observable behaviour rather than the names. Reading and writing filePath should still round-trip the string. The type getter should still return the same Task.Type. Constructing a DeleteTask should still call the native constructor. A native exception raised during any of these calls should still come out as a managed Il2CppException. A clean compile of all the renamed files is the main check that no use was missed.